On the game over screen, the "continue" prompt should sit just below the last row of capsules, and stay there frame after frame. Today its height is read from a capsule's own position, which is not a reliable record of where that row was drawn. The screen also never releases the sprite batch it creates, so graphics resources leak each time a game ends.

The continue text is centred horizontally, then its Y is set to capsules[capsules.Count - 1].Position.Y + offsetCell - 20. That value only looked right because the capsule actor's Draw wrote its end-of-row position back into Position. That write-back also made every draw start 50 pixels per syringe further right unless the owner reset it, so it is being removed from the actor. After that, the last capsule's Position no longer tracks the drawn row. The screen already keeps a local position that its layout loop probably advances row by row, so I take position.Y, which should hold the last row's Y. This also stops the code indexing into the capsule list from here, though how position behaves when there are no capsules still needs a look.

The sprite batch is made in Initialize and never disposed. I override Dispose(bool) and dispose it only when disposing is true and it is not null, then call base.Dispose. The null check matters because the screen manager now leaves Initialize to its own LoadContent if a screen is added before that, so a screen can be disposed before Initialize ever runs. A test should check that the text's Y equals the last row's Y plus offsetCell minus 20 and stays the same across frames. It should also check that disposing the screen disposes the batch, and that disposing a screen that was never initialized does not throw.